The guild system has fallen out of step with the current player, skill and permission definitions and with the current guild protocol messages. It still uses old property names, old dungeon-type and permission names, and an old reward type. Several handlers read a different message than the one they handle. The buy-times, player-honor, change-right and stop-dismissal handlers probably never see their data, so the client shows stale guild state. The guild code should use the current names and read the right message in each handler, so that it builds and guild events update the client correctly.

Right now GuildSys reads the main player's values through the old ePlayerDynPropert names: E_PDP_GUILD_PVP_TIMES for the guild PVP count, E_PDP_GUID for the player id, and E_PDP_NAME for the player name. It reads skill names, icons and descriptions through eSkillDataPropert.NAME, ICON and DESC. The first permission is E_Invite_Join, and guild dungeon entry picks DungeonType.Many or One. Other panels that change alongside this one also move to the newer names, such as ePlayerDynPropert.GUID and NAME, eSkillDataPropert.Index, and eWeightInfo.E_Upgrade_Skill. GuildSys probably no longer builds against the current definitions, so I need to bring it in line.

Some handlers have a second problem: they read the wrong protocol message. The handler that fires OnGuildBaseDataChangedEvent after buying PVP times asks for MsgS2C_Guild_PvpOpenFight. The honor handler, whose comment says the value is a change to the player's own honor, asks for MsgS2C_Guild_GuildHonorChange. The right handler asks for MsgS2C_Guild_AddRight. The handler that sets m_selfInfo.itfDeleteTime to 0, which only makes sense when a dismissal is cancelled, asks for MsgS2C_Guild_Dismiss_Start. Each of these probably gets null or mismatched data, so the handler either does nothing or does the wrong thing. I will make each one request the message that matches its job: PvpBuyTimes, PlayerHonorChange, ChangeRight and Dismiss_Stop. The null checks stay the same.

I am keeping this to a rename and a message-type correction rather than adding aliases or mapping tables. The old names carry no separate meaning. Keeping both sets would only hide which one is correct. Bit 1 of the server's right mask now means E_Agree_Apply. Weight2ServRight and ServRight2Weight keep the same bit values, and the example in their comments still works out, so 21 still unpacks to the first permission, Edit_Anno and Set_Position. I will update those comments to the new name. The leader's default permission list, built in two places, also starts with E_Agree_Apply. For dungeons, solo 0 maps to DungeonType.Friend and any other value to DungeonType.Mercenary. This keeps the existing meaning: team entry versus entry alone with the player's mercenaries. The skill description now comes from eSkillDataPropert.Info.

The OnAdventReward delegate will take a GameDef.PublicRewardData instead of GuildDataForClient. Every subscriber to OnAdventRewardEvnt, and whatever invokes it, still needs a look, because their handler signatures have to change too. GuildPanel checks for the upgrade-skill right and compares member guids against the main player, so it has to use the same permission and property names. I will check every other user of eWeightInfo and ePlayerDynPropert in the same way.

A few behaviours rest on exact matching and must survive the rename. The self-exit and kick handlers recognise the main player by an exact name compare against the NAME property. The member-list handler finds the player's own row by an exact compare of the GUID string. If the new property returns a differently formatted value, these checks will quietly fail, so I want to confirm they read the same underlying field as before. The plunder path still takes the target from the first defender in the message and the attacker guid from the main player.

Tests should check the following:
- Weight2ServRight packs E_Agree_Apply, Edit_Anno and Set_Position to 21, and ServRight2Weight(21) returns them in bit order.
- ServRight2Weight(0) gives an empty list.
- A Dismiss_Stop message resets the delete time to 0.
- A PlayerHonorChange message adjusts the player's own honor.
- A PvpBuyTimes message raises OnGuildBaseDataChangedEvent.
- Solo 0 enters a Friend dungeon with the team, and any other value enters a Mercenary dungeon.
- The guild PVP count is read from GuildPvpCount.